When a log's date-time record says the board's clock runs in a different time zone from the machine doing the conversion, the epoch delta column in the converted CSV needs to count from the log start. Otherwise it picks up an hour-sized offset. The conversion should account for the board's recorded zone so deltas stay small and correct. This needs a regression test.

The converter reads a date-time record (the packet built with bytes 83, 0, then year, month, day, hour, minute, second, and a 4-byte zone offset in seconds). From that it derives the log start, and "Epoch Delta TS" for each sensor sample is measured against it. If the zone offset in that record is ignored or mixed up with the local zone, a board an hour behind shifts every delta by about 3600 seconds. I want a test that pins the delta to be relative to the log start regardless of zone.

I build the record with the local UTC offset at Start minus 3600, so the board is one hour behind this machine whatever zone the test runs in. I write a single ADXL packet at T0 and run the JSON then CSV conversion. The first row of tz_ADXLAppStream.csv should then read "100,0,-20,1000,1000.199980004", the same delta the other tests expect. Whether the converter already passes this still needs a look.